The Excel import and export commands always open a file dialog, so an automated test cannot drive them from a module's actions. Tests need a way to supply the import or export file name without any dialog. That would let a test check end to end that the roster module imports people and certificates and exports them again.

Right now SelectImportExcelFile and SelectExportExcelFile each build an OpenFileDialog or SaveFileDialog and show it over MsgBox.GetFrontEndWindow(). They return true only when the user confirms, with the chosen name in AFileName. Nothing can answer those questions in a test without a window. MsgBox already has a Hook that tests set to answer its prompts, so I'm following that pattern. I'm adding a public static delegate that takes a bool saying whether this is an import and returns the file name. When the delegate is set, both methods skip the dialog. A null or empty answer is treated as a cancel, matching the empty-name-means-false result the dialog branch gives today. The dialog path stays the same when no hook is set.

The test I have in mind opens the roster module and runs acImportExcel and then acExportExcel by action name. It sets the hook so imports get the written sheet and exports get a temp file, and it clears the hook in finally so later tests see the dialogs again. The test should check that the person saved with the department, that the roster row links to that person, that two certificates were saved, and that the exported sheet contains those values. This also exercises the importer's separate handling of records the insert trigger replaces.